Export Grid (CH3D) should write node positions in the depth convention that Import Grid (CH3D) reads back. A node at elevation -5 should appear in the file as depth 5, so an export followed by an import returns the same elevations and does not flip their sign.

The only change is a new test in the GridPlus test class. It sets every node of m_g1 to Z = -5 and answers the export prompt with the output path and what is probably choice 8, the CH3D format. It then calls ExportGrid and reads the file. Past the first two lines, the fifth whitespace-separated field on each line should be "5.000", and there should be nine such lines. The comment says Import Grid (CH3D) turns a depth of 5 back into elevation -5. So the export has to negate Z and write it with three decimals. If the exporter instead writes Z as it stands, the import would not give back the original elevations.

I am only writing the test and not touching the exporter, so I can't claim it already passes. I still need to check the exporter's behaviour, its column order, and the number of header lines. Nine entries means g1 has nine nodes. Comparing whole strings checks both the sign and the format of the value.